The event-hook interfaces that skills and treasures implement are incomplete. Every hook that sorts alphabetically before "created power" is missing, covering item and unit adds, coin gain and spend, normal move gain, the battle start/end/clear/result stages, bounty events, break, buy, charge and charge listeners, countdown, clear-load and clear-power, and power creation. A hook for just after power is loaded is also missing. Classes that implement these hooks cannot compile until the declarations exist with the exact method signatures those classes use. The project needs to build again, with every hook available as a contract.

The shared interface file currently starts at ICreatedPower. Everything that belongs alphabetically before it is absent, so the skill and treasure classes that implement those hooks have nothing to bind to. The file follows a steady convention: one small interface per hook, named I plus the event, with a single On-method. Hooks whose effects can be previewed also carry a matching Preview method, as ILoadPower does with OnLoadPower and OnLoadPowerPreview. I will restore the missing block in the same style and keep it in alphabetical order at the top, so the file stays easy to scan.

The hard part is the signatures, not the names. Each method has to match what the implementers already declare. Otherwise the implementations become plain methods and the interface members stay unimplemented. Some signatures are non-trivial. OnBattleResultCheck takes a DynamicValue<ResultStatus>, a ShipUnitController and a ResultStatus. OnChargeListener takes a controller, a PowerData and a DynamicValue<int>. OnCountDownTriggerListener takes a controller and a System.Action. OnCreatePowerPreview takes an EnergyDataPreview, not an EnergyData. OnBuy takes an Item, a ShopPrice and an int cost. I need to check each one against its implementers and call sites rather than guess. I also need to decide which hooks get a Preview twin. Break, charge, the charge listeners and create-power do. The battle-stage and economy hooks probably do not, because nothing about them is previewed. That also needs a check against the implementers.

ILoadPowerAfter sits next to ILoadPower with the same shape: a PowerData argument plus a Preview variant. Per the note on UnitData's battleData and previewData, only Skill_StablePower reads those fields, from its OnLoadPowerAfter and OnLoadPowerAfterPreview. That note also says nothing dispatches ILoadPowerAfter yet. Declaring the interface fixes compilation, but the power-loading code still needs a look to see where an after-load hook would be raised. Splitting the interfaces into one file each is an option the folder layout might suggest, but it would break the single-file convention for no gain.

The first check is that the project compiles and that every implementer now satisfies its interface. A test should pin down behaviour for a few representative hooks. For example, a skill implementing the battle-start hook should be picked up and invoked when battle begins, and a charge-listener implementer should receive both the live call and the preview call with the expected arguments. That guards against signature drift between the interfaces and the dispatcher.